When an equation statistic takes its values from a coarser source statistic (say monthly), the copies written down to the finer periods come out wrong. The daily entry ends up labelled with the wrong period, and its date shifts, because it is the same object as the weekly and bi-weekly copies. Each finer period should get its own entry, with the right period type, the coarse value, and the end date of the finer period holding the coarse entry's date.

In the copy-down section of the recalculation, each coarse entry (bi-weekly, semi-monthly, monthly) produces one Entry that goes into m_dailyEntries. The same object then has its Period and EntryDate changed and is added to m_weeklyEntries, then to m_biWeeklyEntries, and so on. All those lists share one instance. The daily copy ends up carrying the last period and date written to it, and every list shows whatever the final assignment left behind. The fix is to construct a fresh Entry for each finer period, passing the right StatPeriodType to the constructor and then setting EntryDate from Calendars.ThisPeriodEndDate. I could clone instead, but building a new Entry matches how the daily copy is already made and keeps the copies independent. The rest of the monthly branch, after bi-weekly, needs the same treatment, and I'll update the comment to say each period gets its own entry.

The test should use a monthly Standard source feeding a daily equation that multiplies it by 2, with one entry on 30 April 2024 (a Tuesday). It should check three things. The daily entry at 30 April is still Daily. The weekly entry is found at the week's end date of 5 May 2024, marked Weekly, with value 20. The semi-monthly entry is dated 30 April. Under the shared-object bug, the daily entry's period and the weekly date would reflect later mutations, so these assertions pin down that the copies are independent.